In the My Collection form, a member who clicks a client in the circle tree and then presses search gets results that ignore that client. The first row's label also comes back with blank parts, such as department, industry, client or member name. Separately, a manager who clicks one of their members should see that member's folders listed under the node. The search should stay scoped to the clicked client, every row should be fully labelled, and managers should be able to browse their members' folders.

In the tree's node-click handler, the else branch calls getAllNodeTag to fill nodeInfo but never stores it on selectNode.NodeInfo. The search behind button1_Click therefore probably runs on stale or empty node info and returns the whole circle instead of the clicked client's resources. I will assign selectNode.NodeInfo right after getAllNodeTag in that branch. The label builder has a related gap. For each code (member number, industry, client, member ID) it checks DicCode.ContainsKey and sets the out value only on a hit. On a miss it queries and adds to DicCode, and a failed lookup stores the code itself so the same miss is not queried again. The variable stays empty, though, so the first row to meet a new code is labelled with blanks and later rows look fine. I could duplicate the assignment inside each query branch, but reading the value back with DicCode.TryGetValue after each miss path is simpler and covers both the resolved case and the cached-miss case.

The manager folder listing depends on code elsewhere that I still need to check. One test should scope to client 101 with a second client present under industry B, and expect exactly one row whose MLabel reads "北京分部 北京媒介一部 汽车 某汽车公司 张三". Another should log in as Y0036, click "张三(Y0100)" and expect the child "汽车记者".